The main window and the application class each declare their own XAML loading and event wiring, instead of leaving that to the normal WPF markup build. This blocks adding new XAML windows, such as a download history list and a confirmation dialog, in the usual way. It also makes the main window fragile whenever its markup changes. The project should build through the standard XAML pipeline, with the window and app markup still loading, the language buttons and the Telegram link working, and the window's mouse handling coping with clicks that land on text.

Right now `MainWindow` is a partial class that also implements `System.Windows.Markup.IComponentConnector` itself. It declares the `RuBtn`, `EnBtn` and `FileGrid` fields with `#line` pointers into MainWindow.xaml. It has its own `_contentLoaded` flag, an `InitializeComponent` that calls `Application.LoadComponent` on "/HuggingFaceDownloader;component/mainwindow.xaml", and a `Connect` switch. That switch hooks `Window_PreviewMouseDown`, attaches `Lang_Click` to both language buttons, attaches `Telegram_Click` to a TextBlock, and assigns `FileGrid`. `App` has the same kind of block: a non-partial class with `_contentLoaded`, an `InitializeComponent` that sets `StartupUri` to MainWindow.xaml and loads app.xaml, and a static `[STAThread] Main`.

When MainWindow.xaml and App.xaml are compiled as Page and ApplicationDefinition items, the markup compiler emits these same members for the partial classes. Keeping copies here means duplicate fields, a duplicate `InitializeComponent` and a second entry point. Every new window, like the history list and confirm dialog that call `InitializeComponent()` and use named elements such as `HistoryList`, `MessageText` and `ConfirmBtn`, needs that pipeline working. Hand-maintaining the connection IDs also breaks silently as soon as the markup is reordered, because the `Connect` case numbers are positional.

So I drop the interface from `MainWindow`'s declaration along with the fields, the flag, `InitializeComponent` and `Connect`. I leave `Lang_Click` and the surrounding handlers as they are, since the markup will wire them by name. In `App` I make the class `partial` and remove `_contentLoaded`, `InitializeComponent` and `Main`. The single-instance mutex and activation event stay untouched. I could keep the hand-written versions and exclude the XAML files from markup compilation, but that would force every future window to repeat the same wiring. It is the opposite of what the new dialogs need. The things the removed code encoded must now live in the markup: the `StartupUri`, the `PreviewMouseDown` handler on the window, the two `Click` handlers, the `MouseLeftButtonDown` on the Telegram TextBlock, and the `x:Name` values. I need to check App.xaml and MainWindow.xaml for each of these. I also need to confirm that nothing else defines `Main`, and whether the `App` constructor or startup code relies on `InitializeComponent` having run.

While in this file I add a small static `FindParent<T>` helper, probably for the preview mouse handling. The reason is that a click can land on a `Run` inside a TextBlock, and a `Run` is a content element, not a `Visual`. `VisualTreeHelper.GetParent` refuses such elements. The helper therefore walks the visual tree when the current element is a `Visual` or `Visual3D`, and the logical tree otherwise, until it reaches a `T` or runs out of parents. A null start returns null, and so does a chain with no `T`. If the element passed in is already a `T`, it is returned as is. One subtlety is that after stepping from a `Run` to its TextBlock through the logical tree, the next step switches back to the visual tree. That is what I want for reaching containers like a DataGrid row.

Other files move with this: `App` becomes partial, and the new History and Services classes plus the localization service are separate pieces. I still need to check which call sites in this file should use the new helper.

For verification, the project must build with exactly one entry point and no duplicate member errors. The main window must open at startup. Both language buttons must switch language, and the Telegram text must still respond to a left click. The preview mouse handler must still fire. For the helper, a test should give it a `Run` inside a TextBlock inside a known container and expect that container back. It should also expect null for a null start and for an element with no matching ancestor.